The customer-info job test seeds Ann with only one completed sale. It cannot tell whether lifetime totals add up several sales. It also never uses the recreate action on the customer info screen. We want the test to cover a customer with more than one past sale, check both the count and the amount, and check that recreating uses the newest sale.

Right now the test gives customer 5 a single sale: two units of product 1 at 4.50. It waits for LifetimeSalesCount to reach 1 and asserts LifetimeSalesAmount is 9. That would still pass if the view only looked at the latest sale, so it proves little about aggregation. I'll add an older sale for the same customer, completed a day earlier, with one unit of product 2 at 3.80. The wait then becomes a count of 2 and the amount 12.80, so both sales must be summed.

Having two sales also lets me check which one the Recreate button picks. I add it to the older sale before the newer one. That way the newer sale isn't simply the first one added. If recreate takes the first record rather than the most recent by Completed date, the check should catch it. After clicking info.Recreate, I wait until the current sale holds a single item with ProductId 1, the newest sale's product. I use SingleOrDefault with null checks so the wait doesn't throw while the sale is still empty.